The page-size gallery code in the print window stores each entry's bold header control in a variable called `m`. That name tells a reader nothing about what the control holds. It should get a descriptive name so the loop is easier to follow, and nothing the user sees should change.

When `galleryPageSize` is refilled, the code loops over `pageSizes` and builds a `HeaderedContentControl` in bold with a left margin. If the size's `PageMediaSizeName` is not `Unknown`, the control's content is set to a normal-weight `TextBlock` showing the width and height in centimetres. The control is then wrapped in an `RFRibbonMenuButtonGalleryItem`. The one-letter `m` hides the fact that this control is the human-readable label of the page size. I'll call it `friendlyName`, because the header and the cm dimensions are what identify the size to the user.

This is only a rename of a local variable. Its three uses all sit inside the loop body: the declaration, the conditional `Content` assignment, and the gallery item initializer. Nothing outside that scope can refer to it, so no other files need changes. The control's properties, the `Unknown` condition and the text format all stay as they are, so behaviour is the same and no new test is needed. At most, a check that the gallery still fills correctly would confirm it.